The goods operation enum only has PascalCase names such as EquipLoad, Destroy and SaleToNpc. The goods operation message code in GameNetworkManager refers to upper-case operation names like LOAD_EQUIP, RECYCLE and PUT_ON_DRESS, so it cannot compile. Those names need to resolve to the existing operation values.

The enum in TeldeRia.Common.Enum defines the goods operations by PascalCase names up to ReplaceDressFabao = 13. The message-building code uses upper-case names for the same operations, and those names do not exist in the enum. I don't want to rename the existing members, because other callers probably use the PascalCase names. I also don't want to scatter integer casts through the network code. So I'll add alias members that point at the existing ones: ABANDON = Abandon, LOAD_EQUIP = EquipLoad, RECYCLE = SaleToNpc, REPLACE_FABAO = ReplaceDressFabao, and so on. C# allows duplicate values in an enum. Each alias then carries exactly the value the server already expects, and nothing has to be renumbered.

The edge case is that aliased values make Enum.ToString and Enum.GetName ambiguous. Any code that logs or switches on names could print either spelling, so that still needs a look. A switch that has case labels for both an alias and its original would now fail to compile. A test should pin down that each alias equals its intended original: OPERATE_BIBEAD equals ModValue, RECYCLE_CLOTHES equals Destroy, TRANSFORM_TO_CLOTHESCAT equals AddDress. It should also check that the existing numeric values, such as ReplaceEquip = 12, stay unchanged.